Under Mono, the DAQ Control tab does not re-enable or disable its controls right away when a setting switch changes. This applies to the unlimited events box on this tab and to the pedestal data box on the DAQ Control Settings tab. Controls such as the event count field or Load Calibration Data stay in the wrong state until something else refreshes them. They should follow the switches immediately.

Right now the user control subscribes to bnsDaqControl.CurrentItemChanged and calls UpdateControls(mainModel.StateManager). It relies on .NET raising that event whenever a bound property of the current item is written. For UsePedestalData and UseBadPixelMapData, which are edited on the other tab, it falls back to re-gating on VisibleChanged. Mono's BindingSource does not follow binding writes, so CurrentItemChanged never fires there. EnableUnlimitetEvents then leaves nupEventToTake enabled, and the VisibleChanged workaround only helps after the tab is shown again.

I'll hook the PropertyDescriptor ValueChanged of the current item through Utils.AttachItemPropertyChangedHandler. A binding write raises that on either runtime, and the helper moves the handler whenever Current changes and skips an empty source. With that in place, both the CurrentItemChanged and the VisibleChanged subscriptions can go. A test should check that checking chkUnlimEvents disables nupEventToTake at once. It should also check that checking chkUsePedestalData on the other tab enables btnLoad without the DAQ Control tab being shown again.